Some short loops and checks in UISelectGun copy a value into a local variable that is used only once. This adds noise without adding meaning. The same pattern appears in ParticalDepth's renderer loop. Tidy these spots so they read directly, with behaviour left exactly as it is.

In the setup loop, UISelectGun copies each element of upgradeItems into a local called item just to assign upgradeCallBack = RefreshFirePower. In the info refresh, it stores wp.Exist in wes only to compare it against WeaponExistState.Owned. ParticalDepth does the same thing with a Renderer r that only sets sortingOrder. I want to inline each of these at the point of use and keep the explanatory comment on the callback.

I need to be sure inlining changes nothing. If the upgrade item type is a struct, writing through the indexer stores the callback in the array itself, while the old local copy would not. So that type still needs a look: if it is a struct, this is a real fix and not just cleanup. Reading wp.Exist once matches the single read the local gave before. No other code should need to change. Any check should confirm that upgrades still refresh the firepower text and that owned weapons still hide btnBuy and btnCharge.